The grid control's code is out of step with the table and layout APIs. Its auto-created main table must attach to the grid the same way an assigned root table does, and loading the current layout must find it by key, or skip quietly when no layout has that key.

When the grid creates its main table on demand, it marks it as the main table and then calls gridEXTable.SetGrid(this). Elsewhere, the root table setter now attaches and detaches tables through SetGridEX, and SetGrid is the name the layout uses in the Layout setter. So the main table should use SetGridEX to match. When loading the current layout, the code calls _layoutsCollection.GetLayoutByKey(CurrentLayoutKey) and relies on a null result to skip loading.

I would rather not add a lookup helper back onto the collection. Instead I check Contains(CurrentLayoutKey) and only then use the indexer, falling back to null. The existing null check then still guards the block that sets isCurrentLayoutLoadedByCode. I still need to check how Contains handles a null CurrentLayoutKey, and whether other callers of GetLayoutByKey or the table's SetGrid remain. A test should confirm three things: an unknown key loads nothing and does not throw, a known key loads that layout, and an auto-created main table is attached to its grid.